When a TELID search starts, the tag picture begins pulsing to show that scanning is in progress, but the pulsing never stops. It keeps going after a tag has been found, after a read fails with a bad format or wrong NDEF layout, after a bootloader error, after "TELID not found", and after too many errors. The picture then keeps signalling "still searching" even though the search has ended and the picture has already switched to a result or no-TELID image. The animation should stop at every point where the search ends.

Two places start the "DAscanning" storyboard, the initial search start and the restart after a new TELID ID is set. Both swap Image_TELID to the search picture and call Begin(Image_TELID). Several places then stop it with a bare Stop(): the "TELID Searching" data handler when data arrives, the catch block for a badly formatted TELID, the check for fewer than three NDEF records, the bootloader status error, the e.Result == 254 branch, the block that follows it, and the m_errorcounter > 100 branch. Each one intends to end the pulsing before it shows a result or an error.

The cause is how WPF storyboards are controlled. Begin(Image_TELID) with no isControllable argument starts the storyboard as non-controllable on that element. Interactive calls such as Stop only work on a controllable storyboard, and they must name the same containing object that was passed to Begin. A parameterless Stop() does not reach the clocks that were created for Image_TELID, so it silently does nothing and the pulse keeps running.

The fix is to begin the storyboard as controllable and to stop it against the same element. Both Begin calls become Begin(Image_TELID, true), and every Stop() becomes Stop(Image_TELID). I considered other approaches the code suggests. Removing the animation by clearing it on the animated property would need the property name and would duplicate what the storyboard already knows. Keeping a Storyboard field and calling Stop() on it would still fail, because the containing object has to match. Pairing Begin and Stop on the same element with the controllable flag is the smallest change, and it keeps FindResource("DAscanning") as the single source of the animation.

Edge cases. Some stop paths, such as the 254 branch and the m_errorcounter branch, can run when the storyboard is not running or has already been stopped. A controllable Stop on an element that is not animating is harmless, so no guard is needed. A second Begin during an active search, for example from the restart path, uses the default handoff behaviour and replaces the running clocks rather than stacking them, so one Stop still ends it. After Stop, the animated property goes back to its base value, so the picture is left in a normal state. That matters on the error paths, which set Image_TELID.Source to the no-TELID image right after stopping. These handlers already call FindResource and change UI elements directly, so they probably run on the UI thread. Controllable storyboard calls need that too, but I should confirm that the event that raises e.Data arrives already marshalled.

Other places need a look. Any other Begin or Stop of "DAscanning", for instance in XAML triggers or elsewhere in the window, would have to use the same element and the controllable form, or it would conflict. Every call I am changing is in this file, and the XAML resource itself does not need to change.

A test, probably a manual or UI-level one, should start a search and then drive each path that ends it. That means a successful read, a badly formatted TELID, missing NDEF records, a bootloader error, the 254 result and the error-counter limit. In each case it should check that the pulse stops and that the picture's animated property is back at its base value. It should also check that starting a search again after a stop makes the pulse run again.